In Triple Chance, two things go wrong. After one win dialog closes, the next round's win dialog opens tiny instead of at full size. That applies to both the regular and the 2X power dialog. Also, a player who rejoins mid-round sees a zero in-play amount even though the server has kept their bets. Both should show correctly.

The client's result handler sets the win data and enables either winDialog or windialog2X. Closing the dialog shrinks it to 0.1 as it hides, and nothing restores the scale. So the second win in a session opens at 0.1. I'll reset the chosen dialog's localScale to Vector3.one right after enabling it, picking the dialog by powerSpinValue > 1. This is simpler than changing the close tween, which probably relies on ending small. Double Chance has the same pattern and gets the same reset. On the join path, seats are rebuilt from the "bets" array, but "inPlay" is never read, so I'll call UpdateInPlay with it.

The tests should extend the win scenario with a second round. That round uses Repeat and asserts full scale on whichever dialog the power flag selects. The rejoin test should assert that the InPlay text shows "10" alongside the restored seat bet.